Several tables' sync pushes treat a record that was changed on the device as synced as soon as the server's update procedure returns without throwing, even when it returns nothing. The record is then marked clean and its queue entry dropped, so the edit is quietly lost. This affects rows that a sync brought down and that were then edited locally. Such changes should stay dirty and queued until the server actually answers. The sync tests should cover this for every table that pushes updates, not just two. Test setup should also stop seeding a daily-seed preference that no longer applies.

Today the push test covers the "rows a sync left and then changed here" case only for ExpressProductivity and TWLeftBehind. It inserts each row with SyncSource "Server", sets a field and IsDirty, and calls UpdateLocalAsync. For TowerOverstock, CoreDefectItems, CoreDefectSkids, ReturnSkidPutaways, InternalTransfers and ShippingRecord, the sync code awaits RunUpdateProcedureAsync_Prod and discards the result. It then clears IsDirty on the batch. An empty answer therefore counts as success. ExpressProductivity already checks resp.Any(). However, it filters which queue items to remove by matching dirty SyncIds, and its insert path can leave records dirty while still falling through.

I'm making every update path read the response and return early when it is empty. That leaves both the IsDirty flags and the queue entries in place. For ExpressProductivity, I return as soon as any insert is still dirty. On success I remove the whole batch, which replaces the per-record filter. I prefer one consistent "return on no answer" rule over keeping per-table partial removal. Partial removal makes it easy to drop an entry whose record is still dirty. The other option, throwing on an empty result, would route through each method's catch, and I'd have to check what each catch does.

For the test, I'm replacing the hand-written setup with a small local generic Change<T> constrained to SyncObject. It sets SyncSource to "Server", inserts the row, marks it dirty and updates it. I'm using it for ExpressProductivity, TWLeftBehind, TireStockOrderCheckoff, ShippingRecord and TowerOverstock, and adding TireStockOrderCheckoffs, ShippingRecords and TowerOverstock to the tables pushed. Setting a changed field such as Monday or NumSkids isn't needed, because marking the row dirty and updating it is what queues the update. The assertions after the push loop should still pin down that these rows remain dirty and queued when the server gives no answer. I need to check that they apply to the new tables too.

Separately, the prune test and the AppStart setup both pre-set "LastDailySeed" alongside the order and tire seeds. The daily/paint seeding that preference guarded probably no longer uses it. I'll confirm that in the seeding code, then drop it from both places and update the AppStart comment to mention only the order and tire tables.